When a part list is saved through UpdatePartList, its Date should be the store's own date rather than whatever the server clock says. Right now nothing checks this. The PartListUpdateAndDataRead test should confirm that the saved row's month matches the store's date, 10 March.

The test calls ws.UpdatePartList with a header string and st.Dir. It then checks the Nett value for part P2 and reads a customer code through GetPBSData. It never looks at the Date column, so a part list stamped with the machine's current date would still pass. The task says the store's date is 10 March, so the test setup probably pins the store's working date to that day. That setup still needs a look to confirm. If so, a correct implementation must write that date into PartList.[Date] and not use Now.

I am keeping the test in its current style and adding one assertion. It reads Month([Date]) through st.Value for the same PartListNo and expects "3". Checking only the month keeps the assertion free of locale date formats. It also fails clearly if the code falls back to the system clock, except when the run happens in March. A full date comparison would close that gap, but it would need date-format handling. If the assertion fails, the save path in UpdatePartList probably needs to use the store date.